The tutorial tests stop partway through. They cover the early steps and the checkpoint resume, but nothing checks that a new player can get through the tutorial's last step on the world map. That step shows the closing tip over the end mark. The player closes the tip, taps the mark, and the starter potions should then be saved. A coverage test for that path is needed, so that a regression in the final handoff, the tip, or the starter-item grant gets caught. The same test should record that the starter bombs are not saved, because their IDs are missing from the shipped bomb table.

The tutorial tests already launch the game and tap start through LaunchAndTapStart. They look up step views through View(tutorial, key) and read the saved checkpoint back. None of them gets past the close step, because the loading behind the table check never finishes on its own: the models' step stops at the first placeholder model. One login test gets around this inline. It runs 300 frames and then calls PreLoader's private LoadAllAssertComplete by reflection, the way NewPlayer does. I need the same thing here, so I'm moving that into a shared GameRun.CompleteLoading and having the login test call it, rather than copying the reflection into a second place.

For the new test, I keep the welcome screen's root alive with DontDestroyOnLoad across the table-check scene, so the end of loading sets up the player's data. After that I wait for ChestTable to be in allConfigs, complete loading, tap TapClose's button, and run frames until currentActionKey reaches EndMark. The end mark only shows once WorldMap is loaded. At that point I check through the tipNodes field that the End tip is active and the Key tip is not. Then I tap gobj_ButtonOK, assert that the popup layer's modelViewList is empty, and run one frame so the tip is really gone before tapping the mark.

What the test has to pin down is that IsCompleteAllTutorial becomes true, that the saved checkpoint is End, and that the potion counts are 3 for 2001 and 5 for 1001. I read those with SavedPotion from the lucky-draw tests, which I need to make internal. The starter bombs, 11100 to 11400, are missing from the shipped bomb table, which holds 501 to 504, so none of them is saved. I'll say that in the test's comment instead of asserting on bombs.